The field-1 branch of the FunDedicatedServerMesseage reader in FunMessageSerializer is hard to read. It uses vague names like extendedValue, tmp and typedRes, adds redundant casts and keeps an extra temporary. Tidy it so the intent is obvious, with no change in behaviour, including merging repeated redirect records.

Right now the branch copies obj.redirect into extendedValue with a cast to FunDedicatedServerRedirectMessage that does nothing, since the property probably already has that type. It opens a sub-item under the name tmp, and calls Read with the same cast again. It stores the result in typedRes and then copies that into extendedValue. Only after that does it null-check the value and assign it back. None of this is wrong, but the naming and the casts hide what matters: the existing redirect goes into Read, so a second field-1 record merges into it rather than replacing it.

I'll rename the local to redirect and the sub-item handle to token. I'll drop both casts and assign Read's result directly, which gets rid of typedRes. The StartSubItem/EndSubItem pairing, the null guard and the comments stay as they are. A test should feed two field-1 records carrying different fields and check that obj.redirect ends up with both. It should also check that a missing redirect still gets created.